PremiumAsteroidView no longer compiles because the "no asteroid" value of BasesConfig.BaseType now has a different name. The view must keep treating that sentinel as empty: clear and hide the panel, ignore buy presses, and skip refreshing when enabled.

PremiumAsteroidView compares its asteroid against BasesConfig.BaseType.None in three places. ShowAsteroid clears _buffs, _title and the other fields and hides the content, so the panel is left empty rather than stale. OnBuyButtonPressed returns early before looking up a price in AsteroidUpgradePrices. OnEnable returns early instead of calling ShowAsteroid(_asteroid). The enum member is now spelled NONE, which probably follows an upper-case naming convention being adopted more widely, since CardCoverType.None is also being replaced, by EMPTY. Until the references are updated, this file fails to build.

The fix is a rename only. I keep all three guards exactly as they are and only switch them to the new member name. I won't add a "not a real asteroid" helper, because the meaning of the checks doesn't change. I still need to look for other references to BaseType.None and for any serialized or string-based uses of the old name. A test should confirm that NONE clears the panel, blocks a purchase without a price lookup, and makes OnEnable do nothing.